The install screen, and the code it shares with the free gift, advert list and analytics features, calls its key-value file store, its web request helper and its config and device-id helpers through names like O2213, O2219, O2950 and O1916.O1917. These names say nothing about what they do, so every reader has to open another class to learn whether a call reads, writes, starts a request or polls one. I want these helpers and their members to have descriptive names everywhere they are used. Behaviour, stored keys, file names and request URLs must not change.

Today InstallScreen keeps an O2213 store. It sets a "COHORT" default of 0 through O2219 before calling init("FIRST_INSTALL", "install.txt", null), then reads the value back through O2222. If the value is under 100, it draws Utils.getRandomCohort(), stores it, saves through O2229 and marks a new install. verifyNewUser builds a URL from O1916.O1917, O2207.O2211() and O1916.O1919, then starts an O2950 request. process polls O2956, O2957 and O2959. Read cold, none of this says that those calls mean "is done", "has error" and "get text".

The fix is a mechanical rename at each definition and every call site together. The store becomes SimpleFile, with setDouble, getDouble, setLong, getLong, write, read, requestRemote, refresh and process, and fields m_localPath, m_remotePath, m_values and m_name. The request wrapper becomes WebRequest, with start, isDone, isError and getString. O1916 becomes DebugRunner, with serverUrl, m_appName and getConfigFolder, and O2207 becomes DeviceId, with getUuid and getCaseGroup. I could add comments next to the old names, or thin aliases, but that leaves two vocabularies alive. Renaming outright keeps the code consistent, and the compiler catches any caller I miss.

Behaviour has to stay exactly the same. The default must still be set before init, because read merges the file's values over the defaults already in the dictionary. That ordering is what makes a missing or unreadable file come back as 0 and count as a new install. The key strings, the file names "install.txt", "freegift.txt" and "popupadvertindex.txt", and the query string pieces ("/verify.php?cid=", "&appname=", "/u.txt?m=") stay as they are, so existing saved data and server endpoints keep working. The early return on the web player in write and read is untouched.

Beyond this file, AdvertList, FreeGift and Analytics use the same types and need the same renames. The definitions of DebugRunner and DeviceId, and any other users of these helpers, still need a look so nothing keeps an old name. A test should pin down that a stored cohort under 100 triggers a new draw, a write and m_isNewInstall being set, and that getIntCohort truncates, for example 123.9 to 123. It should also check that the verify URL string matches the old one character for character, and that the project builds with no remaining references to the old names.